The card definition files are hard to read and maintain. Their locals use cryptic abbreviations such as ati, hlt, bsg, scg and bst, and several names point the wrong way. rar reads like rarity, and altFullPortrait, altPortrait and staticPortrait read like art slots, yet they fill SimpleCard's evolution-turns, tail, evolution and ice-cube positions. Contributors copying a card as a template can easily put a value in the wrong slot. Every local should be named for what its slot actually does, with each card behaving exactly as it does now.

Each card's Init sets its values as locals and passes them all to SigilSetupUtility.SimpleCard by position. The names were probably chosen loosely and then copied from file to file. For the first integers (ati, hlt, bsg, scg, bst) the order stays the same, attack and health and then the blood, bones and energy costs, but the short names hide that. The later slots are misleading. The value called rar always holds 1 and goes where the evolve-turn count belongs, and the portrait-named strings go where the tail, evolution and ice-cube names belong. The doc comment even warns that altFullPortrait comes ahead of altPortrait, which only matters because the names don't match the slots.

I'll rename every local after the parameter it feeds and leave the values and call order exactly as they are. Before I do, I want to check SimpleCard's declaration once more to confirm each position. I considered switching the call to named arguments. That would make the order irrelevant, but it ties every card file to SimpleCard's parameter names and moves further from the plain positional style all the cards share. Renaming the locals keeps the files uniform and makes this a pure readability change. The doc comments that mention the old names need the same wording update.

The same pattern repeats across the Sauria common and rare card files, so every Init needs the same edit, including Apatosaurus, Archelon, Basilosaurus, Anzu and Aspidorhynchus. In each one I have to be careful not to swap positions while renaming, especially where the tail and evolution names sit next to each other. A check should confirm that every card still loads with the same attack, health, costs, tribes, abilities, appearance and evolution settings.